Ralph never wears the skin the player picked: nothing in the game applies the hub's chosen skin number, so he keeps whatever face is already set on him. When a level starts, Ralph should show the face for the selected skin, so that the menu choice actually carries over into play.

Right now the menu test has to call ralph.SetSkin(hub.skinNumber) itself, and its comment says it plainly: nothing in src calls SetSkin, so Ralph keeps his preset face. The fix belongs in RalphController's startup, right where it sets up last5Velocity and last5Magnitude and before it sets ralphFace.canChange. There I call SetSkin(CarryoverInfo.Instance.skinNumber) once, so the face is chosen from the hub before anything else touches it. The other option, having the menu or hub push the skin onto Ralph, would miss any level where Ralph spawns without passing through that path.

The catch is that every Ralph now indexes the skin list at startup. Any test hub with an empty skinsList would then probably fail. So the shared Hub test builder needs to add a default Faces entry for index 0. The menu test then stops adding its own id 0 entry, adds only the id 1 skin, and drops the manual SetSkin call. What the test has to pin down is that after the scene runs, ralph.ralphFace is skins[1], the hub's selected skin.